The portal controls project has many unused using directives. Removing them is wanted, but without the extra imports some names stop resolving to the intended type or become ambiguous, and then the build breaks. The cleanup should leave the code compiling and behaving exactly as it does now.

In this file the theme-application loop goes through ThemeManager.SwatchComponents. For each component it writes theme?[variantType], or an empty string when there is no value, into themeResource.LocalTheme. The file imports several namespaces. Pelvazo.Web.Core.StyleSheets provides IStyleSheet. As usings are trimmed across the project, the short names ThemeManager and IStyleSheet may no longer resolve cleanly. That could happen if another imported namespace exposes the same simple name, or if the namespace that supplied them is dropped. Whether that is the exact cause here still needs a look.

I'll keep the edit narrow. I'll fully qualify the loop's source as GarmeFen.Resources.Themes.ThemeManager.SwatchComponents, and add an alias that pins IStyleSheet to Pelvazo.Web.Core.StyleSheets.IStyleSheet. This avoids reshuffling other imports in the file. Behaviour does not change, because every swatch component is still written and a missing theme still unsets to an empty string. Other files get the same treatment, using fully qualified ResourceSessionExtensions and ViewStateKey. A clean build is the main check, along with a test that applying a null theme empties every swatch component.